The attribute parsers still refer to the keyword lookup collection by its old name. They need to build against the renamed collection type and the shared short names used by the other CSS attribute parsers. Keyword parsing must keep working exactly as before.

In QuotedStringsAttribute, the static Keywords field is typed as KeywordMap<ValueAttribute>. It is filled by PropertyKey.CreateMap, which pairs numeric codes with names: 1 with "matrix", 2 with "translate", 3 with "scale", and so on. The neighbouring parsers are moving from KeywordMap to StringKeyDictionary, and their error helper is becoming ReportInvalidValue. So this file has to follow, or it drifts from the rest of the parser set. I'm keeping the field and its contents as they are and changing only the declared type. That way the codes still match the constants above, as the comment requires.

I'm also adding the same namespace-scoped aliases the other parsers get: ErrorCallback, StyleNode and ValueReader. This file additionally gets ValueAttribute for IAttributeValue, so the field's element type lines up with the IAttributeValue maps elsewhere. One thing still needs a look: whether CreateMap's return type converts to StringKeyDictionary the way CreateKeywords does for the others, and whether any ReportError calls remain further down this file.

A test should confirm that the project builds. It should also check that each keyword, for example "translate", still resolves to its original code.